Access control event sinks declare the Cancel flag on BeforeUpdate, Exit and DblClick as output-only. Handlers cannot read the incoming value and must always assign one. The flag is really passed both ways, so handlers should see it on the way in and may leave it alone.

Right now the event interface declares BeforeUpdate, Exit and DblClick with `out short Cancel`. An out parameter carries nothing in. A handler therefore never sees the value Access passes, for example a Cancel another sink has already set. The compiler also forces every handler to assign Cancel on every path. That is wrong for a flag the caller owns and a handler only sometimes changes. The neighbouring MouseDown declaration already passes Button, Shift, X and Y as in/out `ref`. I am changing Cancel to `ref` to match that two-way style, rather than keeping `out` and defaulting it inside handlers.

The same fix applies across the sibling control event interfaces. That covers Dirty and Undo, and the Response argument of NotInList. The `_..._EventHandler` delegates still declare `out short Cancel`. Their comments say they must stay in step with the interface methods, so they probably need a look to keep event binding matching. The doc comments still say "out parameter… must assign it", and that wording needs updating too. A test should pin two things: a handler reads a preset nonzero Cancel, and a handler that never assigns Cancel leaves the caller's value unchanged.